The admin letters page, and other admin pages like it, carry casting noise that hides the real work. Every call that fetches the anti-spam plugin passes its argument with an explicit box to object, and the tag-parsing line ends with a stray empty statement. This is a tidy-up pass across the portal's admin pages. Behaviour must stay exactly the same, and the code should read cleanly for the next person who edits it.

Page_Load, the report postback handler and gvRep_RowCommand each fetch the anti-spam controller by calling Serv.APIGetPluginIntf with (object)7 and then casting the result to tiantispam.ITIAntiSpamController. The handlers fetch it again because a postback can run on a fresh page instance. The explicit box adds nothing. It looks like the method takes an object parameter, in which case the integer boxes implicitly to the same value. I should still confirm the signature before relying on that, and confirm there is no overload taking an int that would start being picked. The cast on the result has to stay, since the call hands back something that must become the controller interface. In the row data-bound code, the line that parses the "tag" value with int.Parse ends in a doubled semicolon. That is an empty statement and is harmless, but it is noise.

I am only dropping the redundant (object) and the extra semicolon. I am not merging the three plugin fetches into one helper, because a comment explains why the fetch is repeated, and this pass is meant to change nothing in behaviour. The same kind of cleanup is going into the NetStat and Billing pages. A test only needs to pin down that behaviour is unchanged: plugin failure still hides the parameter panels, Good and Bad commands still tag 1 and -1, and a tag that is not an integer still throws on parse.